In the Fifi scene, the tooth-brushing and teeth-brushing paint-finish steps both use the toothpaste settle setting. As a result, each stage settles with the wrong tuning. Separately, the dragged item's off-screen exit target from the bottom anchor is not computed the way the Kiki scene computes it. Each step should use its own settle value, and the exit movement should match Kiki.

In P006Fifi, the two paint-finish calls for m_toothDirty and m_teethDirty pass _ToothPasteSettle to GameShared.UtilPaintFinish. These are the brush stages, so the settle threshold belongs to the brush steps. This is probably a copy-paste slip, and it means tuning one stage silently affects the others. I'll switch them to _ToothBrushSettle and _TeethBrushSettle. That assumes those fields exist, or I add them next to the other settle tunables. Their values need a look so the stages don't suddenly become stricter or looser than intended. I'll test by completing each brush stage and checking that the finish triggers at the configured coverage and calls AutoAddCoin once.

The inertia move near the top computes targetPos with SetTransformOutScreen2D using only the anchor. The Kiki scene's cup-arm call passes Vector3.zero and false explicitly. I'll use the same explicit form here, so the two scenes compute the exit position the same way rather than relying on whatever the shorter form does. What that trailing flag controls still needs checking in GameUtils. After the call, x is overridden with the sender's current localPosition.x, so only the y target matters. A test should confirm that the object slides vertically off the bottom and does not jump sideways.